The test suite builds the command for clicking a debug item on the Settings tab in several different places. HeroTests has its own private helper for it. BattleTests, ProgressTests, StoreTests, MenuTests and SettingsTests each spell out the same "click <Settings>/<item>/Button" path in their own constants or inline strings. If the way debug items are laid out in the Settings menu changes, every one of these copies has to be found and fixed by hand. I want one shared way to address a debug item, used by all the test classes. The tests should keep clicking exactly the same paths as they do today.

Today HeroTests has a private static Debug(string item) helper. It returns "click " + GameRun.Settings + "/" + item + "/Button", and the hero tests use it for "Give all monsters", "Skip to boss", "Insta Kill", "Give Candy", "Fast forward 2 hrs" and "Skip 100 levels". Other test classes build the same string on their own. BattleTests has const SkipToBoss and InstaKill. ProgressTests and StoreTests each have a const Skip for "Skip 100 levels". MenuTests and SettingsTests write $"click {GameRun.Settings}/.../Button" inline. These are all the same path template copied several times, and nothing ties the copies together.

Every test already goes through GameRun. It exposes Settings, SettingsTab, Heroes, Dialog and Tutorial as shared pieces of the command vocabulary, so that is the natural home for the template. I'll add a public static method there that takes the item name and returns the click command, with a short comment saying these are the debug items shown on the Settings tab in a Debug build. Keeping the exact same format means no test changes behaviour, and the output text the tests assert on stays the same.

I considered widening HeroTests' existing Debug helper and having the others call HeroTests.Debug. That would make unrelated test classes depend on HeroTests, which is the wrong direction. I also considered a set of named constants in GameRun, one per debug item. But the item names are plain menu labels and each test uses only a few of them, so a single method that takes the label is simpler and doesn't lock in a list. The name Debug also clashes in spirit with System.Diagnostics.Debug, so the shared method will get a clearer name.

The result is a method call, not a constant expression, so it creates one small side effect. In BattleTests, ProgressTests and StoreTests the const fields (SkipToBoss, InstaKill, Skip) can no longer be const. They become static readonly string, and their use sites stay unchanged. I need to check that none of these fields feed into another const or an attribute argument, where a non-constant would fail to compile. As far as I can tell they are only used in command arrays, so this should be fine. In HeroTests the private Debug helper goes away and each call becomes GameRun.DebugItem(...). MenuTests and SettingsTests replace their inline interpolations with the same call.

The item strings have to stay exactly as they are. This includes casing such as "Skip to boss" and "Give all monsters", and spacing such as "Fast forward 2 hrs", because they are scene paths. Anything else in the suite that still hand-builds a "/Button" path under GameRun.Settings deserves a quick search afterwards so no copy is left behind. Paths under Settings that are not debug items, such as the Music toggle in MenuTests, are not "<item>/Button" and stay as they are.

No new test is really needed, since this is a refactor of test helpers. The existing tests passing unchanged is what pins it down. They click through Skip to boss, Insta Kill, Give Candy, Skip 100 levels, Fast forward and Throw Exception Now, and they assert on the resulting screens and analytics events. If the helper produced a different path, those clicks would miss and the assertions would fail.